Several small editor and import problems need fixing. After picking a font with nothing selected, the next typed text does not appear in that font. Files named with uppercase extensions such as ".RTF" or ".TXT" are not loaded. Opening read-only files, including the bundled example, can fail. Printing can produce an empty copy of the document. Imported item names, descriptions and resolution texts keep a leading space left over from the removed keyword, so they are not capitalised. All of these should just work.

Start with the font handler. When the font family changes, it builds a new Run, sets its FontFamily, adds it to the paragraph, and moves the caret to newRun.ElementEnd, but only if the run has text. With no selection the run is empty, so the caret does not move at all. Even when it does move, ElementEnd is just outside the run, so typed characters land in the surrounding inline and do not get the new font. I want the caret placed at newRun.ContentEnd every time, because that is inside the run's content, and from there new typing inherits the run's formatting. Dropping the empty-text check is the point: the empty run is exactly the case where the user wants to carry on typing in the new font.

The open-file path takes Path.GetExtension and compares it to ".rtf" and ".txt" exactly. That comparison is case-sensitive, so "Zapis.RTF" matches neither branch and nothing loads. I will lowercase the extension once, where it is computed, so both comparisons stay as they are. Using ToLower on the result is simpler than rewriting each comparison with an ignore-case option.

Each FileStream is opened with only FileMode.Open, which defaults to read-write access. That fails for read-only files, for files another program holds open for reading, and probably for the example document in the "priklad" folder next to the executable when the program is installed somewhere the user cannot write. Nothing here writes back to these streams; they are only loaded into a TextRange or passed to ZapisNahled. So I will ask for FileAccess.Read in all three places. I still need to check that ZapisNahled only reads from the stream it is given.

For printing, the code serialises the source content into a MemoryStream as XAML so the editor document is left untouched. After Save, the stream position sits at the end, so any Load from that stream probably reads nothing and the printed copy is empty. I need to confirm that the stream is read back into the cloned FlowDocument a little further on. Resetting stream.Position to 0 right after Save fixes that without having to copy the buffer into a new stream.

In the import parser, the matched keyword is removed with Replace and the rest is appended to NazevProgramu, TextProgramu or TextOtazky. Then the first character is uppercased. When a line reads keyword, space, text, the first character is the space, so the capitalisation does nothing and the stored value starts with whitespace. Trimming the start of the fragment before appending fixes both problems. I trim only the fragment, not the whole accumulated field, so text already gathered from earlier lines is kept. If a line holds only the keyword, the fragment becomes empty, and the existing IsNullOrEmpty guard still protects the indexing. Replace still removes the keyword wherever it appears in the line, so a keyword in the middle of a line can still leave a double space behind. That case is outside this fix.

Tests should cover these points. Changing the font with an empty selection and then typing should give text in the new font. An uppercase ".RTF" file should load. A read-only file and the example document should open without an exception. A printed copy should have the same content as the editor. An imported line with the keyword, a space, then lowercase text should produce a value with no leading space and an uppercase first letter.